Across the DigitalFrame control code, window messages posted to the parent handle and messages forwarded to the tray through SendMsgExToDFTM are written as bare integers such as 32779, 33069, 33070 and 33071. Nobody reading the channel-download or picture-loading paths can tell which message is meant, and a wrong number is easy to introduce and hard to spot. I want every such call to name its message through the project's existing message definitions, so the intent is readable and checkable. The messages actually sent, and what they do at runtime, must not change in any way.

Right now this file talks to the tray and the parent window only through literals. After reloading the simplified channel list it calls SendMsgExToDFTM with 32779, plus 33069 and 33071 as the two trailing message ids. When pic_count is at or below end_index - 1 it sleeps 500 ms and posts 33071. When the web-image thread is missing or dead it posts 33070 along with the channel GUID and an empty string. When it first shows the loading icon it sends 32947 and then 32955 with the ICON_LOADING value. None of these numbers says what it stands for.

The project already groups its message ids by role: UIActionMsg for tray UI actions, CCMessageDefine for the control-center ids passed along with SendMsgExToDFTM, and _ControlCenterMessage for messages posted to the parent. Sibling files are moving to these names now, and one of them picks them up with a using DigitalFrame.MessageDefine directive. I will do the same here rather than add local constants, which would only create a second source of truth. This file's imports still need a look to confirm the names resolve.

The catch is that one number can carry two meanings. 33071 is the trailing id in SendMsgExToDFTM calls, which I will name CCMessageDefine.MSG_IMAGE_READY, and it is also the PostMessage that triggers the next picture, which I will name _ControlCenterMessage.SendPictureEvent. Likewise 33070 becomes AddDownloadCount when posted and MSG_GET_WEB_IMAGE as the trailing id of the OSD-icon call. I will choose each name by the role the number plays at that call site, not by its value. Every name I use must equal the literal it replaces and fit the PostMessage and SendMsgExToDFTM parameters without changing the value. Sibling call sites that write 33024 + 45 or 33024 + 47 should map to the same names, so those sums need checking against the definitions too.

A test should assert that each named constant I use equals the number it replaces: 32779, 32947, 32955, 33069, 33070 and 33071. It should also confirm that the message order and arguments the tray and parent window receive are unchanged for the reload, next-picture, restart-download and loading-icon paths.